When SubCategory lookup entities are saved through the generic lookup-saving path, every save is reported as successful, even when it fails or the entity is the wrong type. That hides failed saves. Real per-entity save results should be reported so errors are counted.

Today the class has a public Save(DCSubCategory) that does the real work, and the subcategory loop calls it directly. The comment there says the base class's protected virtual Save(object) always reports true, and this class does not override it. SaveLookupEntities probably dispatches through Save(object), so on that path a SubCategory save never fails, no matter what happens in the database. That is a silent loss of error reporting.

I'll override Save(object) in this class and have it forward to Save(DCSubCategory) with an "as" cast. That way both paths share one implementation, and I don't have to duplicate the save logic or change the base signature. An entity that is not a DCSubCategory becomes null. I need to check that Save(DCSubCategory) returns false for null rather than throwing, because the doc comment will promise that this counts as a failure. I'll update the loop comment to match. A test should pin down that a failing save through SaveLookupEntities comes back as false, and that a wrong-typed entity also counts as a failure.